When a punch retroactive adjustment workflow finishes, the backend stored procedure that writes the result into HR runs, but any failure it reports is silently dropped. The workflow still reports success with an empty message, so users think the adjustment was applied when it wasn't. Failures from that procedure, and from exceptions during the finish handling, should reach the caller as an error message.

Right now, when StepID is non-empty and IsFinished is "1", the handler calls Business2BPM, which is void. Business2BPM builds its parameters, calls DataSource.RunProc("HR_BPM_PunchRetroactiveAdjustment", ...), throws away the returned ReturnCode, and then calls Reset(TaskID). The outer method returns "" no matter what. Even the catch block sets aRet.Summary and Code = -999 but then falls through to return "", so exceptions get swallowed as well.

I'll make Business2BPM return the ReturnCode from RunProc. Reset still runs either way, as before, and its result is still ignored. In the finish branch I'll assign the result to aRet and return aRet.Summary when Code < 0. The catch block will return aRet.Summary directly. I'm keeping the string-return contract, where an empty string means success, instead of throwing, because callers already read it that way. Business2BPM is public, so other callers probably exist. Moving from void to a return value doesn't break them, but they still need a look to see whether they should check it. A test should drive the procedure to a negative code and confirm that the summary comes back, that a successful run still returns "", and that an exception returns the replaced message.